The tutorial test waits for the clock-ended battle's result with its own hand-written frame loop, while other battle tests already share a helper for waiting on a condition. The tutorial test should wait the same way, so battle-result waits look and behave alike across the suite.

Right now the tutorial test loops one second at a time, up to 200 iterations, calling again.Wait (1) until either "Result/defeat/btnClose" or "Result/victory/btnClose" is shown. It then taps whichever close button matches and carries on to the town and the nickname. BattleTests already has Until, which runs frames until a condition holds within a number of seconds. Other tests call it from outside that class; OfferAndRateTests is an example. So the bespoke loop is duplication, and a second-grained wait also checks less often than a frame-driven one.

I'll replace the loop with BattleTests.Until on the same two-button condition, keeping the 200-second limit. I won't switch to BattleTests.Result here. That helper waits for the FSM's EndMatch and a fixed delay, while the tutorial arena's flow may differ, and the test already works out victory or defeat itself. One thing still needs a look: the loop fell through silently when time ran out, so I should check whether Until fails on timeout. If it does, a missing result would break the test right there, which is clearer than failing later on the tap. The assertions after the tap, including that CurrentTutorialPart equals 5, stay as they are.